The query helper for mix-and-match criteria detail rows still names comparison operators with spellings that the rest of the helpers no longer share: Eq for equality and LIKE for substring matching. Sibling helpers use their own variants too, such as Equal, IsEqualTo, IsGreaterThan and IsContaining. The operator names should be one consistent set across all helpers, so they build against the common operator enumeration and read the same everywhere. Every filter method must keep doing exactly what it does today: same columns, same value conversions, same zero and blank rules, same case-insensitive flags.

Each SetWhere method in PosMixMatchCriteriaDtlQueryHelper checks its input and then either calls m_DataQuery.AddCriteria with a column name, a converted value and a DataqueryOps member, or builds a DataQueryCriteria by hand and sets its op. For equality it uses DataqueryOps.Eq, and for the "contains" searches on ACTIV_YN it uses DataqueryOps.LIKE with the case-insensitive flag True. StartsWith and EndsWith already use the names the other helpers use. The sibling helpers are in the same state with different spellings: PosUpcQueryHelper uses Equal, and PosCshrLogQueryHelper uses IsEqualTo, IsGreaterThan and IsContaining. So the same operator goes by several names depending on the file.

The goal is a single vocabulary. The shared names are _Equals for equality, Contains for substring matching and GreaterThan for the greater-than checks. Why the equality member carries a leading underscore is unclear. It is simply the name every helper is moving to, so I use it as is. In this file the work is mechanical. Every Eq becomes _Equals, including the two places where NewCriteria.op is set directly for the CHANGE_DT date filters. Both LIKE uses become Contains.

I could instead keep Eq and LIKE alive as alias members of the enumeration and leave this helper alone. I don't want that. It keeps several spellings for one operator, which is the inconsistency I'm trying to remove, and new helpers would keep copying whichever name they saw first. Editing the call sites costs little and leaves one name per operator.

Nothing else in these methods should move. The numeric Equals filters for MIX_MATCH_DTL_ID, MIX_MATCH_GROUP_ID and STUFF_WE_SELL_ID still skip blank, non-numeric and zero input, and still pass CDec(value). Their comments about "0" adding no condition stay accurate. CHANGE_DT still goes through IsDate and CDate, and the TruncDate settings stay as they are. ACTIV_YN_EqualsNoCase and the "ENC" branch of SetWhere_ACTIV_YN still pass True as the fourth argument. The "C" branch and SetWhere_ACTIV_YN_Contains still pass True alongside the renamed operator.

The one place that needs care is LIKE becoming Contains. I need to confirm that whatever turns a criterion into SQL treats Contains the way it treated LIKE. That means the same pattern and the same wildcard wrapping, so a contains search on ACTIV_YN returns the same rows. Likewise _Equals must render as plain equality, with the case-insensitive flag still honoured where it's passed. The other helpers need the same renaming, and I should search the project for any remaining Eq, Equal, IsEqualTo, LIKE, IsContaining or IsGreaterThan references before considering the enumeration settled.

A test should build a query through each public SetWhere method and check the column, operator, value type and case flag that result. The equality filters must come out as _Equals with Decimal, Date or string values. The contains paths must come out as Contains with the case flag set. The zero rule needs its own check: "0" on the ID Equals methods adds no criterion at all. Blank or whitespace-only input should add nothing anywhere. A short SQL check comparing the old and new text for a contains search on ACTIV_YN would also show the operator rename left the results unchanged.